The Server Explorer context menus for IBM data connections can only create new tables, views and procedures. Users also need to show the data of tables, views, procedures and functions, delete those objects, and create or drop a database from the connection node.

Today the ModelFeature enum ends with WebService and the three Xaml "new" commands (cmdIBMTableNewXaml = 640, cmdIBMViewNewXaml = 896, cmdIBMProcNewXaml = 1175). An extension signs up a command by its ModelFeature value. The factory's command handler then maps a command named cmdIBM<menu> to Click_<menu> on the extension. So each new menu action needs its own enum member, and the name has to match the Click_ method exactly: TableShowData, TableDelete, ShowViewData, ViewDelete, ShowProcData, ProcDelete, ShowFuncData, FuncDelete, CreateDb and DropDb. The explicit numbers have to match the command ids that the menus use. They probably come from the command table and need a check there. If the ids collide, or a name and its method differ, the command either silently does nothing or runs the wrong action.

The same work also needs new extension classes for the connection, table, view, procedure and function nodes, plus their localized strings, including the ones CNLS.loadString reads for the database dialog titles. A test should pin down two things. First, every new command name resolves to a Click_ method on the extension that signs it up. Second, the enum values equal the command ids the menus send.